Several test classes each carry their own private copy of the same helper that captures what the game currently draws. The helper first asserts that no "[error]" line has been logged, then clears the log, triggers `show`, and returns the output joined by newlines. Because the copies are duplicated, they can drift apart, and any new test file has to paste the helper in again. I want one shared version that every test file uses, so the "no error since last look" guarantee and the screen format stay the same everywhere.

Right now this gameplay test class has its own static `Screen(Host host)`. It asserts that `host.Log` has no entry starting with "[error]", clears the log, calls `host.Show()`, and returns the log lines joined with "\n". The tutorial test class has a copy with the same body. The static helper class that already holds the play/start logic is the natural shared home, and it is where `host.Start(scene)` is called. The duplication is the whole problem. Nothing is broken yet, but the two copies can drift, and a third test file would need a third copy.

I'll move the method into that shared class as `public static string Screen(Host host)`, keeping the body exactly as it is. I'll add a short comment saying it returns what `show` prints after checking that no error was logged since the last look. An extension method on `Host` would also work. But the tests already call into the shared helper class for setup, so a plain static there is consistent, and it keeps test-only assertions (`Assert` from xUnit) out of anything that looks like part of `Host`'s API. I'll also leave the other small private helpers where they are, such as `Level`, `Car`, `Of<T>`, `Decal` and `Hold`. They are tied to the specific scenes each class exercises, and moving them is a separate decision.

Every call site in both classes then changes from `Screen(host)` to `Fresh.Screen(host)`. That covers the countdown checks (`counter_3`, `counter_2`), the speed readouts in km/h (`velo * 3.6f`) and mph (`velo * 2.237f`), zone progress text, sector timer messages, the fail and finish screens, the pause menu, and the tutorial texts. I'm deliberately not renaming the method. The name reads fine when qualified, and keeping it makes the edit mechanical.

There is one subtle behavior to preserve. The error check runs before the log is cleared, so each call validates everything logged since the previous call or since startup. Because the body moves unchanged and every call keeps the same order relative to `host.Command` and `host.Wait`, every error window stays the same. The log is also cleared on each call, so consecutive calls such as the one right after a `click Restart` still only see fresh output. I also need the shared class to be able to reach `Assert`. It probably already imports xUnit, but I should confirm that.

Accessibility needs a check too. The helper class must be visible to both test classes, and since they already call into it for setup it should be fine. Once the method is `public static` inside the `Tests` namespace, nothing else has to change. Other test files that might have their own copy deserve a quick search, so the consolidation is complete rather than partial.

For verification, the existing tests are the test. No new test is needed, because the behavior is identical. The full suite should pass unchanged. In particular, the assertions that depend on the "[error]" guard still need to trip when an error is logged, and the screen string format has to stay newline-joined so that `Split("texture \"star\"")` counts and `Assert.Matches` regexes keep working. If any test in either class starts failing after the move, that would mean the two copies had already drifted, and I'd want to know that.